Several lobby menus behave differently from their design, and the menu tests assert the wrong behaviour. Shop items should cost diamonds, and the shop should say diamonds are short when they are. Tower tickets should cost gold. A gold pack should be bought with diamonds, and a separate offer should give gold for watching a video. The ad-removal package needs its own info popup. The collection screen should lay weapons out in rows and show a badge when a new weapon is added. The roulette should stop on the slot it pays. Ranking should show an in-game leaderboard of the player's best DPS.

The current menu tests encode behaviour that does not match the design. The shop test grants 100 gold and expects gold to drop by 100 per purchase. When the player is broke, though, it expects the LackDia message. So the test already contradicts itself: the shop charges gold but complains about diamonds. The ticket test does the opposite and expects 20 diamonds for ten tickets. I am flipping both. Items cost diamonds, so the test grants 5 and expects Cash to fall by 5. Tickets cost gold, so it grants 200 and expects 200 to go. I am also adding the case the ticket test lacked: after emptying gold, the same purchase sequence has to show LackGold and leave TowerTicket unchanged.

Part of the cause is the PriceType numbering. None currently takes 0, but ShopItemCell treats 0 as a gold price. I am giving None the value -1 so that Gold becomes 0, and leaving a comment on the enum explaining why. Anything that stores these prices as numbers shifts by one, so the shop data and any saved values still need a check. The other part is the purchase path. SMUser.PurchaseShopCash assumes the price has already been paid. For a diamond price it will now call UseCash itself and grant nothing when that fails. I prefer this to charging in each cell, because then every diamond offer is paid and refused in one place.

The gold tab gets its own test. Ten diamonds buy 1000 gold. With 5 diamonds left, a second try must show LackDia and leave gold unchanged. Cancelling the ShopInducePopup that appears has to work. The second cell is a video offer that adds 300 gold after a short wait and increments SMUser.AdGoldCount. In the package tab, the second cell opens NoadsInfoPopup. Pressing buy without a completed payment must leave Noads false. Because several cells of one type now sit on a tab, the tests address cells by index, as in ShopItemCell[0]. Whether the test runner accepts that selector form still needs a look.

For the collection, CollectWeaponLayer will report a row count: WeaponTable.Datas.Count divided by CollectLayer.DEFAULT_COL, rounded up. The test asserts exactly that many CollectWeaponRowCell objects exist. CollectManager will call BadgeManager.UpdateCollect(true) when a new weapon enters the collection, guarded in case no BadgeManager exists. The test clears the badge and removes weapon 3 from the collection data first, so that adding the weapon really is new. It then checks that the badge lights, and that opening the collection turns it off again.

The roulette test used to wait 10 and only check that the amount won was one of RouletteManager.Values. That would pass even if the wheel stopped on a different slot from the one paid. The new test reads the payout right after the spin and finds its slot index. It then polls every half second, at most 60 times, until "Diamond +won" appears. At that point it asserts that the RouletteUI z angle lies between slot*45 and slot*45+45. A second spin, after a short wait, must still pay nothing the same day.

Ranking used to hand off to UM_GameServiceManager and its recorded leaderboard. It will now open an in-game LeaderboardUI instead. The test records the DPS before and after equipping a stronger weapon, opening the board once in between. It then expects rank1 to show the higher of the two values and rank2 the lower. A tap must close the board. Whatever stores these scores is for me to write alongside this.